On the WeChat bill page, filtering by only a start time or only an end time breaks: the missing bound is left blank instead of defaulting. Separately, the page crashes when no history table comes back. Each missing date should default on its own, and a missing history table should not crash.

Right now the defaults for startdate and enddate are applied only when both query values are empty. If a user passes just starttime, enddate stays an empty string, and if they pass just endtime, startdate stays empty. That probably gives a bad or empty date range downstream. I'm splitting it into two independent checks. A blank startdate falls back to the first of the current month, and a blank enddate falls back to today, so a one-sided filter still gets a complete range.

In the row loop over WXdt, the guard reads hisdt.Rows.Count, which throws when hisdt itself is null. I'm changing the guard to a null check. When hisdt exists but has no rows, the inner loop simply runs zero times. I still need to confirm that the code after the loop handles kflagstatus staying false the same way the old else path did. Tests should cover only starttime, only endtime, neither, and a null hisdt.